When the host builds the menu scene, the menu hub has no view on it. Nothing shows the pirate, the best score or the mission set, there are no "new" markers, and the hub's buttons are not wired to anything. Tests can only reach the other screens by calling presentation methods directly. The menu should come up as the scene file has it, with a working hub view, so that tests can tap the real buttons, such as Play or Upgrades, and drive the menu the way a player does.

Today the "MenuScene" case creates the MenuSceneContext and calls MakeScreens, then throws the result away. The menu screen object is left without a MenuScreenView. Because of that, the tests open the upgrades, cutlass, mystery box and power-up screens by calling methods on MenuScreenPresentation and then stepping, which skips the click path. The tests already have a helper that fakes a view from its scene file. It adds the component with the holder inactive, gives it one child per public GameObject field, each carrying a UILabel, then restores the holder's active state. The host needs exactly that, so I'm moving the helper into the host as a public static View<T>. The test base will then delegate to Host.Scenes.View instead of keeping a second copy.

In the menu case I put the view on the screen model's menuScreen, so tests can fetch it through GetComponent and tap its buttons. The hub view's Start sets presentation.playerCharacter, and OnEnable calls PirateSetUp. The pirate's prefab needs its Animation, so the host registers the Prefabs/PlayerCharacters/ resource folder with Animation, next to the audio folder. That registration used to be test-only setup. The view depends on the holder being inactive while its fields are filled. Otherwise OnEnable or Awake could run before the children exist, and the view's own comment says presentation may still be null on the first show.

The tests that matter are the ones that tap a MenuView button, upgrades, cutlass select, mystery box or play, and check that the target screen is actually set up. The power-up flow should also be covered, with buying and then starting the game, which proves the hub's click routing reaches the presentation.